Several identifiers in the gas monitor form code are misspelled or meaningless. The zero/spread checkbox carries a garbled name, a local variable misspells "calibration", the detail properties misspell "Config", the Excel application object is called a Word app, and locals are named `dec`, `istenen`, `yuzde` or `i` regardless of what they hold. Reading or searching the code is harder than it should be. These should get accurate, readable names while everything the device, the UI and the report export do stays exactly the same. UI tests that look up the checkbox by name should follow the new name.

When the device parameters are written, `cbZeroSpreoins.Checked` sets `values[32]` to 1. The calibration analog level is multiplied by 10 and stored in `values[37]` through a local named `calibirationLevel`. Three click handlers work the same way: `btnTemizHava_Click`, the span gas handler and `btnDogrulamaGazi_Click`. Each calls `PollFunction()` five times, parses the relevant text box after each call, adds the result into a decimal named `dec`, and then writes `dec / 5` back to the text box. The code works. The problem is that the names hide what it does: `dec` is a running sum, "Spreoins" is no word at all, and "calibiration" is a plain typo.

The same problem shows up in the related files. The Excel automation object is called `wordApp` and the sheet `worksheetw`. The detail model has `XtrmCongfigBumpTest` and `XtrmCongfigZero`. The graph code parses the ADC, short-term TWA and current output values into `istenen`, `yuzde` and `i`, and `i` is especially confusing next to loop indices. I want every name to say what it holds: `sum`, `calibrationLevel`, `cbZeroSpread`, `excelApp`, `worksheet`, `XtrmConfig…`, `adc`, `twa` and `current`.

The three averaging handlers are near-identical, and that is an obvious invitation to pull out one helper that polls and averages. I'm deliberately not doing that. This pass should be a pure rename so that it is trivially reviewable and cannot change behavior. The handlers also set different flags (`isOlcumTemizHava`, `isOlcumSpan`, `isOlcumDogrulama`) around the polling loop, and merging them deserves its own careful change. Arithmetic, parse calls, cultures and the order of statements all stay as they are.

A rename of a WinForms control touches more than one place. The designer file declares and instantiates the control and adds it to `gbCihaz.Controls`. Its `Name` property and the `CheckedChanged` event wiring probably live there as well and need a look. The handler `cbZeroSpreoins_CheckedChanged` becomes `cbZeroSpread_CheckedChanged`, and the subscription has to point at the new method or the 4.3 maximum logic silently stops firing. The UI tests find the checkbox by string name, so those strings must change too. The property rename on the detail object is the riskiest part. If `XtrmCongfigBumpTest` or `XtrmCongfigZero` are filled by serialization, data binding or column mapping, renaming them could break loading of existing data. Every place those properties are filled needs a look before I commit to the rename.

A test should pin down that the checkbox is reachable under its new name. Checking it should raise `nAnalogOutLevel3Zero.Maximum` to 4.3, and unchecking should put it back to 4; the existing test already asserts exactly this once its lookup string is updated. Ideally a test would also confirm that the written register block still has `values[32]` set to 1 when the box is checked. It should also confirm that a saved detail record with the config flags set still ticks `cbTestWarning` and `cbZeroSpread` on load. The build itself catches missed code references to the old identifiers, but not the string lookups by name in the UI tests.